In the anthropometric assessment, choosing an index that has no reference growth curves, such as mid-upper arm circumference, shows only an empty chart. The chart should instead plot that index's value at the person's age for each visit, so its trend over time stays visible.

Today Actualizar shows the empty chart in two cases. The first is when Indice is not set. The second is when Indice.ToGraphIndicator() returns no value, meaning the index maps to no graph indicator with reference curves. The first case is correct. The second throws away data the person does have, because indices like arm circumference are recorded at every visit. So for an unmapped index I want to draw the person's own history instead of calling GraficoVacio. ControlesGUI.GraficarAntropometria already takes the person, the index and the plot surface, so I can pass it Persona, Indice and gSurface and return early. That means I don't need new plotting code here. The summary comment on Actualizar also has to change to describe the new behaviour.

A test should pick the circumference-of-arm index from the tree for a person with visits at ages 10 and 12, measuring 20 and 22. It should then assert that the plot holds a single line series with points at those age and value pairs. Whether visits lacking a value are skipped still needs a look in GraficarAntropometria.